The Pillbug and Soultaker skills have no tests, so regressions in them go unnoticed. Soultaker's Hornet Nest also misbehaves: the hornets that land on enemies are meant to keep stinging every second after the cast ends, but they get torn down early once the skill leaves its state. I want the nest to keep its armour reduction and per-second damage running to the end, and I want tests for Burrow, Chakram and Firebomb on Pillbug and for Hornet Nest, Rending Dash and Sacrificial Dagger on Soultaker. Each test should fix timing, damage, buffs and the return to cooldown.

Other heroes in this test file already have classes built on SkillTest. Those classes use Play, Cast, Run, Enter, Touch, State and RedMinions against the Player and the Paladin opponent. Pillbug and Soultaker have nothing like that. I'll add one class for each hero in the same Game.Tests namespace, with one fact per skill. Each fact ends by checking that the skill is in SkillController.state.InCooldown and that UnityHost.Errors is empty.

Hornet Nest is where I expect real trouble. SoultakerHornetNest moves into SkillPass2, clears fSkillPassDuration and sets skill.exitSkillState. The per-second stings are supposed to outlive that exit. My guess is that leaving the skill state resets the skill's scripts, and that the reset removes the hornets before they can sting. I'd rather not delay exitSkillState until the stinging ends. That would keep the Soultaker locked in the skill and push back the cooldown. Instead I'll set skill.dontResetOnNextExit just before the exit, with a comment saying that the script's own ResetScript cleans up afterwards. The controller probably honours that flag already, but I still need to check that it clears it after one use. If it doesn't, a later cast of the same skill would also skip its reset.

The Hornet Nest test casts at the Paladin's position and enters the nest on him. At 1.2 seconds he should have -2 armour and a child whose name starts with "Hornet". He should be down 10 HP at 2.7 seconds and down 20 at 3.7. At 5.7 his armour should be back to 0 and the skill in cooldown. Those later hits are exactly what would fail if the reset still ran on exit.

The Pillbug facts cover three skills. For Burrow, all four flags (invincible, invisible, cannot attack, skills disabled) must be on at 0.1 seconds. At 1.8 the PillBug renderer must be hidden, movementBuff must be 50, and DoDamage(100) must not change HP. At 5.4 the body is visible again and the buff is 0. At 6.7 the flags are all clear and OnNavigationRequestFailed has been sent on the behaviour FSM. For Chakram, two minions enter its area and a third sits outside it. The two inside each take 25, the Paladin takes 25 last, and the minion outside is spared. For Firebomb, the Pillbug's collider is off while it rolls and its z lies between the start and the aim point. A minion touched on the way takes 20. After the blast the minion is down 80 in total and the Paladin 60. The Pillbug then hops back to its starting z and its collider turns back on. The Paladin is entered at cast time, and the test also checks that he takes nothing before the explosion.

For Soultaker's other two skills: Rending Dash makes the hero invisible, deals 40 to whatever it passes, lands on the aim z within three decimals, and makes the hero visible again by 1.6 seconds. Sacrificial Dagger needs headroom, so the Player first loses 100 HP. It then drains 10 per second from the Paladin into the Soultaker. While it runs the Paladin has a -50 movement buff and the Player a +5 damage buff. After 3.6 seconds 30 HP has moved and both buffs are back to 0.

The timings come from what each skill script is meant to do. The Run intervals are set to fall well between expected ticks rather than right on them, so frame rounding shouldn't make the tests flaky. Where a value is a float, such as positions or movementBuff, I compare it exactly or with three-decimal precision, never by loose range, except for the mid-roll Firebomb position. That one is only meant to show the Pillbug is somewhere along the way.